In the sicredi branch of the certificate routine, the local that holds the signing-request file name is called sNameFile, which reads almost the same as sFileName. sFileName is later reassigned to the key file. The near-identical names make it easy to pass the wrong one to GetCertificate_Info. The local should get a name that clearly says it holds the request file name, with no change in behaviour.

The method sets sFileName to the Step1 signing-request name, copies it into a local sNameFile, and may then reassign sFileName to the key file inside the generation block. Afterwards it calls GetCertificate_Info(sPath, sNameFile, carteira) so CertificateSignRequest is always read from the request file. The existing comment already explains why there are two variables. The names sNameFile and sFileName differ only by word order, though, so a reader or a later edit could easily swap them and end up reading the key file instead.

I'll rename the local to sRequestFileName at its declaration, its assignment, the call, and the comment that refers to it. I'm not restructuring the code, for example by capturing the name only right before the call, because the copy has to be taken before sFileName is reassigned, and that ordering is the point of the comment. Only the method's local scope changes, so the other bank cases are unaffected. A test should confirm that, for sicredi, GetCertificate_Info still receives the request file name whether or not new files are generated.